The event screens in the test harness only half behave like the game. The event top shows the closing date but not in the event's own wording, and the home screen keeps its usual background. Nothing happens when an event is past its closing date: the quest button should say the event is closed and then return to Home, with only the rewards still open. On the challenge reward screen, a cleared challenge needs to be claimable exactly once, paying its coins on the server and in the client and raising the done count. A challenge that is not cleared should open its details popup.

The event tests stop early. The event top test checks the held and total points (250 and 350) and only that the closing-date text somewhere contains "2100/01/01". The challenge test opens the reward menu and checks the done-count line, building the expected text by replacing "{0}" with "0" and "{1}" with "1" in the localized "Event_Challenge_Count". That pins very little. It does not show that the date is worded by the event's own scene. It never looks at a closed event. It never claims a challenge or opens one.

I want the date line pinned exactly: "The festival ends 2100/01/01 0:00". That text only appears if the event's scene template supplies the wording, so a loose Contains check is not enough. The home background should also be the event's, which I can check by the texture name "eg01" on MainSceneBGController.HomeBG. For the closed case I don't want a second setup. I set closed_at to 1 on event 1001 in the master data the client already holds, then call OnTap_EventQuest on the live EventUIController. The OK dialog should show Localization.Get("Event_Closed"), and tapping OK should land on Menu.Home. Changing the master data in place keeps the test short and exercises the same check the client runs at tap time.

For challenges, the harness set up with AtEventTop(0, 3) now shows two entries, 3 and 5, so the count reads 0 of 2. I switch the expectation to string.Format on the localized string. That matches how the game fills it and is stricter than chained Replace calls. I need a helper, Shown(id), that finds the one active EventUIChallengeEntry whose Model has that challenge_id. Pooled or hidden entries may linger, so the helper filters on activeInHierarchy and a non-null Model, and Single makes a duplicate fail loudly.

Claiming is where the edge cases are. Entry 3 must report IsCleared. Tapping it should ask a yes/no question, and YES should add 300 to item 1 both in the server's user data and in WebModelData's InGameCurrency count. The client must refresh from the server response rather than only trusting its own sum. The count then moves to 1 of 2. Tapping the same entry again must not reopen a DialogYESNOController, because a claimed challenge counts as done and a second claim would pay twice. I check that through game.Show(), which lists what is on screen.

An uncleared entry, 5, should open the details popup instead. I expect the popup to be instantiated from the event-specific prefab ("Event001001_ChallengeInfoPopup(Clone)") and reached through EventType01_RewardManager.DetailsController. Its selfMenu should be the current menu, so back navigation works. It should show the challenge's description ("Clear 10 Festival quests.") and title ("Festival hunter"). Host.Errors should stay empty through all of this.

Outside this file, the fake server probably needs the challenge claim endpoint and a second challenge in its master data. The scene table needs the event prefabs and the event top's date template, and the harness needs the event background texture. Those pieces still need a look as I wire them in. The renamed tests describe what is now pinned: the event closing after its date, and one claim per cleared challenge alongside the details view for another.